Tapping "Watch" on a reward offer does nothing today. No rewarded ad plays, no offer event reaches the analytics SDK, and finishing an ad never applies the reward. Watching an offer should report the offer by its reward name, show the rewarded ad, and pay out only the reward that was chosen once the ad grants it. After that the offer panel should close.

Right now the Reward base class has empty bodies. Awake subscribes to nothing, RewardOfferReport reports nothing, and Watch does nothing. OnRewardWatched already checks that _rewardsInit.CurrentReward is this reward before paying out, but nothing ever calls it, and its parameter list (Reward, AdInfo) doesn't match the MAX rewarded callback, which also passes the ad unit id first. So I'll subscribe OnRewardWatched to MaxSdkCallbacks.Rewarded.OnAdReceivedRewardEvent in Awake, fix its signature to take the ad unit id, and unsubscribe in OnDestroy so a destroyed reward isn't left on the static event. Watch will call RewardOfferReport, which goes through _sdkEventsRaiser.ReportOnRewardOffer with _rewardName, and then call _rewardsInit.ShowRewardedAd(this). That method records CurrentReward, so the shared callback, which every reward receives, pays out only the chosen one.

ShowReward should also close the offer. I'll add a protected _rewardPresenter field and hide it in ShowReward after ApplyReward and before Applied fires. How that field gets set probably needs a look in the subclasses. Tests should check that watching the satiety offer shows exactly one ad and raises only satiety. Other rewards stay untouched, and nothing applies unless the reward callback actually fires.